The 3D panel is the same no matter which play is chosen. Picking 號碼轉換, or a random-number play such as 二星 or 定位膽 from the play-header list, rebuilds one shared layout. Controls the play doesn't use stay visible, and those it uses aren't arranged for it. Each play should get its own layout, showing only its controls. A saved program should also reopen with its ticks and counts intact.

Today P3NewPanel removes the old 3D panel and, if a strategy is attached, unhooks it from btnSaveProgramSet.Click and drops it. It then calls m_oP3Control.P3Controls() with no argument and clears control values. The panel builder therefore can't tell which play it serves, so every play gets the same set of controls in the same spots. The two callers already know the play. The play-class switch knows "號碼轉換" as a literal, and the play-header handler has cboPlayHeader_.SelectedItem. The simplest fix is to pass that name through P3NewPanel into P3Controls(string), and let the builder decide what to show and where. I could rebuild the panel first and then hide things afterwards in each caller, but that would spread layout knowledge across handlers. The hidden-id lookup for the panel stays as it is. I won't try to read it.

On the builder side, P3Controls has to accept the play name. Probably every control starts hidden, and only the chosen play's set is shown, keyed by play name. The tests need updating too. Rows are now ticked through chkWeiAndStar/chkWanAndStar, counts go through nudRandNumber1/2, and the note count is read from lblChose. A test should pin down that a 二星 program saves [BET_WIN_CODE]=0 4 8|3 7 and [BET_WIN_NUMBER]=2|1, and that after switching to 號碼轉換 and reopening it, the same ticks and counts come back.